The test comments in the message tests start with short codes like "L1, L2:", "L2:", "L5:" and "L1:". Nothing in the test project explains these codes, so a reader cannot tell what they mean and has to guess. Each comment should say plainly what its test checks, with no unexplained references. The neighbouring test classes need the same cleanup so the suite reads consistently.

Several comments on the message tests begin with tags such as "L1, L2:", "L2:", "L5:" and "L1:", followed by the actual description. Examples are the round-trip theory over AwMessageWrite and AwMessageRead, ReadReceivedMultipart, the quoted-printable theory and FoldingAndDots. The tags appear to point at an external numbering of features, but the tests never define it, so they add no meaning. The readable part of each comment already describes the test on its own. The simplest fix is to drop the prefix and capitalise the first word of what is left. I could expand each tag into a phrase, but I don't know for certain what the numbers stood for, so rewording them risks stating something wrong. Removing them loses nothing a reader could have used.

This is comment-only work. No test names, InlineData rows or assertions change, so the behaviour being tested stays the same. The same style of tag appears elsewhere. The LibraryTests class comment lists "L5's AwBase64, L8's AwFileDialog, L9's AwFileProcessing, L10". There I'll name the components directly and describe L10 as the small utilities. The MessageStoreTests comment carries "(M1-M6)", which I'll simply remove. No new test is needed. The check is just that the project still builds and the suite passes unchanged.